The device database's Initial migration cannot build or run on a fresh database. Its pieces conflict, and the user-group link table keys its group column with a different type from the groups table it references. One migration should create the full schema in dependency order.

This partial of the Initial migration overrides Up() only to create AlviLinUserGroups. Its doc comment says AlviLinGroups and AspNetUsers must already exist for the foreign keys. Another partial of the same class also overrides Up(), so the class cannot have both. There is a second fault: AlviLinGroupId is declared as Guid, but AlviLinGroups uses a long key. The seeded default group has Id = 1L. The link column has to match its principal key, or the foreign key is inconsistent, especially on SQLite.

I will turn this method into a private CreateUserGroups helper and change the column to long. The single Up() then calls it after CreateTables has built the parent tables and the other link tables exist. I am keeping it as a helper rather than moving the body into Up, which keeps that file readable. The existing comment about prerequisites stays accurate because the call order guarantees them. Down() probably needs a look, to confirm it drops this table before the tables it references. The model snapshot's entry for this table should also say long. A test should apply the migration to an empty SQLite database and check that the column is an integer with a working foreign key to the seeded group with Id 1.